The campaign session handlers look up contact details such as phone, email, website, WhatsApp, Telegram and a related person's mobile by bare numeric property ids (1, 4, 5, 16, 17, 2). Comments elsewhere even warn that these literals must stay in step with the contact property enumeration. Nothing enforces that, so a mismatch would silently return blanks or save values under the wrong property. The readers and the writers should refer to these properties by name, so they cannot drift apart. Every lookup and insert must keep behaving exactly as it does today.

The get-by-id query handler now makes several separate queries against CRMContactPropertyValues, each filtered by the session's contact and a hard-coded property id. Email uses 4 and website uses 5, and both take the row with the highest PKFPropertyValue by ordering descending and calling FirstOrDefaultAsync. Phone uses 1 in the same way. Two list queries collect every value for 16 and for 17, and each of those values later becomes a MobileSocialMedia entry. For related persons, the mobile comes from the loaded CRMContactPropertyValues where FkfProperty is 2. The names are a little misleading: propertyValuePhoneNumber holds the 16 (WhatsApp) rows and propertyValueMobile holds the 17 (Telegram) rows. I keep those variable names so that this change stays purely about ids.

The problem is that the numbers carry meaning that exists only in someone's head and in comments. The treater command handler has comments saying the literals 17, 16, 1 and 4 must match EContactProperty.Telegram, Whatsapp, Phone and Email, so the enumeration already exists and is the real source of truth. If a reader and a writer ever disagree on a literal, the read side silently finds nothing, and the DTO fills that gap with an empty string or 0 instead of failing. That kind of bug is hard to notice.

I am replacing each literal with a cast of the matching EContactProperty member: Email, Whatsapp, Telegram, Phone, WebSite and Mobile. I could instead add local constants in each handler or a shared static class of ids. Both would just move the magic numbers somewhere else and create a second place to keep in sync with the enum, which the existing comments already point to as authoritative. Casting to int keeps the expressions comparable with the int FkfProperty and PKFProperty columns, and EF should translate the cast constant the same way it translates the literal. This only preserves behaviour if each member's value is the same as the literal it replaces. The old comments imply that for Telegram, Whatsapp, Phone and Email, but I still need to check the declared values of Mobile and WebSite myself. This file probably also needs a using for the namespace that holds the enum. The excel query handler gained CrmWebApi.Domain.Entities for the same purpose, so I should check whether this one already has it.

The same replacement has to happen at the sites that write and match these properties. The campaign treater create handler inserts phone, email, website, WhatsApp and Telegram values. The update path looks up existing Telegram, WhatsApp, phone and email rows by exact value. The by-campaign-id excel query reads phone, email and website. The comments that warned about keeping literals in step become obsolete once the literals are gone, so they should be trimmed. The create handler also compares SocialMediaType against 16 and 17. That field is a different concept from a property id, so it should be compared against the social media type enumeration rather than EContactProperty. Other handlers may still use raw ids and need a look.

A test should confirm that nothing observable changes. For a contact with two email rows, the one with the higher PKFPropertyValue is returned. Every WhatsApp and Telegram value appears in MobileSocialMedia. Phone and website are filled, and missing ones come back as empty strings. A related person's mobile still comes from property 2. A round trip also matters: values inserted by the create handler must be the ones read back by both query handlers.